On the service request page, a failure to load service areas is swallowed silently, which leaves the user with an empty picker and no explanation. Submitting a request without choosing a location also fails with no clear message. The user should get a plain alert in both cases, so they know what went wrong and what to do next.

Right now the method that loads the service areas catches any exception and does nothing with it. If the link is wrong or the call fails, the user sees no options and gets no hint why. I'll show an alert through Acr.UserDialogs saying the service areas could not be read and that they should check their link. Two other views use the same wording, so this page will match them. Reporting the exception text is the other choice, but it would mean little to users.

In the submit handler, txtDestination.SelectedItem is cast with `as` to ServiceAreaModel. The next line reads ssss.Sno, so with nothing selected it throws a null reference. That exception probably falls into the surrounding catch, and the user never learns the cause. I'll check for null first, alert that a location must be selected, and return before building the link or calling _client. A test should confirm that with no selection, no request goes out and the alert appears.